The reminder entity in the storage model is missing several columns that the underlying table has: its own identifier, when it was read, and who read it. Code that needs to find or track reminders by read status can't reach these through the model. Expose them alongside the existing fields.

Right now IReminder and the internal Reminder class carry only a handful of fields, ending with InsDate and UpdDate. There is no identifier of the reminder's own, and no read-tracking data. The neighbouring entities (Reply, Resolution, Prolongation) are being filled out with their missing columns in the same way, so Reminder should follow the same pattern. I'll add IsnReminder, ReadDate and ReadWho to both the interface and the class, each with a Display attribute that points at a new resource key.

IsnReminder gets the [Key] attribute so EF Core treats it as the entity's key. It is a nullable long, which is unusual for a key, and I still need to check that this mapping is accepted. ReadDate is a nullable DateTime and ReadWho is a nullable long, so unread reminders stay representable. The Reminder_IsnReminder_name, Reminder_ReadDate_name and Reminder_ReadWho_name entries must also be added to Resources. I'll also need to confirm the column names match the table. A test should round-trip a reminder with and without read info set.